Two sign-music behaviours need fixing and pinning in the tests. A sign stored as None (Default) should play the default song, not keep whatever clip is loaded. Logging out during a base song's entry delay must not let that song sound later, elsewhere.

The sign-resolution code accepts any non-empty stored value. The settings window stores the literal "None" for None (Default), so that string is treated as a song name and the sign never falls back to the default song. The test comment even describes that as intended ("keeps the clip already loaded"). The fix is to treat "None" like an empty value, and the comment in the test has to say it plays the default Song.

The logout path stops a pending popup delay and halts the sources. It probably leaves _audioTransition running, and the base source's volume is left as it was. A fade begun just before logout could therefore finish after the next login, even away from any base. On logout I stop that coroutine and zero _audioSource.volume, which is better than relying on the next walk to correct things.

The test currently ends with a plain login at (100, 0) and checks only game music. I extend it: store "b.wav" on that sign, walk in, and check after one second that the base is still silent (Heard is 0) with game music at 1. Then I log out, wait, log in, walk to (300, 0), and check after four seconds that the base is still unheard and game music is full.